The test host can only drive the tool's main dialog and answer message boxes. That leaves several things untestable. Tests cannot look at the dialog after the run is over, for example to read the slope value it settled on. They cannot open items from the dialog's menu. And an About window opened during a run is never dealt with, so nothing inspects it or closes it. The goal is to be able to write tests for dialog validation, About, and menu-driven paths.

Right now Host.Run takes a dialog callback, an answer function and the args. On each timer tick it looks at the open forms. Message boxes get the answer's result, or OK when there is no answer. When FormFillSinksPlus shows up, the callback runs through BeginInvoke, or button_fill is clicked if there is no callback. Any other form, FormAbout included, is left alone. That means an About window opened from the menu would just sit there and the run would stall.

I'll add an about callback next to dialog. When a FormAbout appears, I post the callback the same way as the main dialog, and then close the form whether or not a callback was given. Posting through BeginInvoke matters for the same reason it does for the main dialog: ticks that come later still have to answer any message boxes that open in the meantime. I'll also keep the main form in a static Dialog field, cleared at the start of every run, so tests can check fields like slopeH after Run returns. Holding a reference is simpler than making the callback copy out every value a test might want. For the menu, a helper finds the form's single MenuStrip, searches its items recursively by name, and calls PerformClick. It uses Single so that a wrong name fails loudly instead of quietly doing nothing.

Adding a parameter before params string[] args means every existing caller in FillTests and JobTests has to pass an extra null. The new dialog tests should cover three things: after bad numbers and bad names are corrected, Dialog still holds the final slopeH; an About window gets closed even when about is null; and a menu item is reached by its name.